Several things go wrong in a local match, and the current tests miss them. A player who gets stuck on the wall is pushed sideways around the arena instead of straight off the surface. A caught player does not slide into the catcher's kill area once the catcher is rotated. When a bot catches a human, an exception is logged and the catch is not recorded properly. A one-player match reports errors when it spawns its bot. I want the match tests to catch all four of these, so that the behaviour stays correct from now on.

The unstuck routine in PlayerMovement nudges the player by half a unit along transform.up. It passes that vector to transform.Translate, which works in local space by default. A player whose local up is already rotated around the circle therefore moves in a rotated direction. The kill-drift coroutine does the same with the vector toward killedByObject, so the victim drifts off to one side whenever the catcher is not axis-aligned. The cause is the same in both places, so I give both calls Space.World. That keeps the world-space vectors meaning what they say. I could counter-rotate each vector instead, but that is harder to read and easy to get wrong. Separately, the flipped branch of the opposite-surface search casts along transform.up when it should cast along -transform.up.

Bots have no myScoreText, so a bot's catch probably throws before StatisticsManager records it. Guarding IncreaseScore lets the floating "+points" text and the statistics still run. For a single player, DeathManager creates botLives with one slot. Slot 1 answers an extra spawn, so I size the array at 2 and leave that slot with no lives. Only one bot should end up playing. The LocalMatch console summary no longer needs its note explaining why exceptions appear.

The tests should pin down each fix. The stuck player starts at 45° on the wall-run radius and must still be at 45°, within 0.5°, after it gets unstuck. The catcher sits at 270°, and the victim touches 0.6 along the catcher's right. After 0.3 s the victim must be within 0.4 of the kill area, and by 0.95 s it must be dead. A bot catch must record exactly one catch, {-1, 0}, with no errors logged. After a reset, Match(1) must leave exactly one BotMovement and an empty Engine.Errors.